Some XML doc comments on PreTowerBullet are still written in Estonian, which leaves them unreadable for the rest of the team. The class summary and the HandleContact summary and parameter docs should be in English and should match what the code actually does.

PreTowerBullet derives from TowerBullet and overrides HandleContact. The inline comment there says that any contact resets the tower manager, whatever the collider hit. The doc comments around it are in Estonian, and the class summary ("Torn pritsib") tells a reader nothing about where this bullet sits or what it is for. The method summary talks about resetting "templi seisundi", the temple state, but the code is about the tower. I'll write an English class summary saying this is a tower bullet placed before the tower, at the pre-tower checkpoint. The method summary becomes "Resets the tower", in line with the inline comment. The a_collider and collisionStruct params get short English descriptions.

This is documentation only. HandleContact's signature and body stay as they are, so behaviour doesn't change and no test is needed beyond making sure it still builds. The other comment fixes going in alongside this, which correct "Remain" to "Game" in the difficulty menu comments, are part of the same cleanup. It's probably worth checking sibling classes such as TowerBullet for leftover Estonian doc text.